The SMS dialog misbehaves in three ways. When it opens with an existing message body, the character count label is not set up in time for body text that is assigned during construction, so the count can end up wrong. The variable suggestion list jumps above the caret even when there is plenty of room below it. Double-clicking the suggestion list when nothing is selected throws an error instead of doing nothing. I want the count to be right from the moment the dialog opens, the list to flip only when it would actually run off the bottom of the form, and empty double-clicks to be harmless.

The constructor assigns From, To and the body first. It wires the mouse handlers and sets MaxLength from Helper.GetMaxSmsCharacters(). Only at the end does it append ": " and the current length to the designer caption of lblCharacterCount. TxtBody_TextChanged works by finding that colon and replacing just the number. If the handler is already wired when richTxtBody.Text = aBody runs, which probably happens through the designer, it fires while the caption has no colon yet. So the update for the initial body is missed or goes wrong, and the count is then built separately. I want to move the caption setup to directly after InitializeComponent. The colon then exists before any text is assigned, and every later change, including the initial body, goes through the same replace-the-number path. At that point richTxtBody.Text is still the designer value, so the appended number is only a starting value that the handler overwrites. I still need to check that the handler really is attached at that stage and that it copes with the caption format. Otherwise the label would show the designer length.

The placement code checks positionFromCharIndex.Y plus listboxVars.Height twice against base.Height. That makes the list flip above the caret while a whole list height of room still remains. I'll compare against a single height, so it flips only when the list would pass the form's bottom edge. The flipped position keeps subtracting the height and 10, and the X check keeps its 10-pixel margin. Caret positions close to the edge are the case to watch, because base.Height includes the non-client area and the list may still be slightly clipped. For this change I accept that.

listboxVars_MouseDoubleClick calls SelectedItem.ToString() when the item is not a DataRowView. With no selection this throws. I'll guard the SelectVariable call with a null check, and keep UnLoadListBox before it and the Focus call on currentlySelectedTextBox after it. That way an empty double-click still closes the list and returns focus.

Tests should cover four things. Opening the dialog with a non-empty body shows that body's length after the colon. The list stays below the caret when one list height fits. It flips when the list would cross the bottom. Double-clicking with no selection closes the list, inserts nothing and raises no exception.